When the user opens the scanner page from the JS bridge and then leaves it without scanning (for example by pressing back), the awaiting call never completes, so the caller hangs forever. That call should finish with an empty (null) result instead, so callers can recover.

Today the method subscribes `OnResult` to `page.OnScanResult`, pushes the page and awaits `_resultSource.Task`. The only path that completes that task is a scan arriving: `OnResult` pops the page and sets the result if it isn't already completed. If the user navigates away without scanning, nothing ever touches `_resultSource`, so the await hangs. The comment there even admits this. I'll hook the page's `Disappearing` event. On disappearance I unsubscribe both handlers and call `TrySetResult(null)`. `TrySetResult` avoids throwing if the task is already done.

The tricky part is the normal scan path. `OnResult` itself pops the page, which fires `Disappearing`. That would race the real result with null. So `OnResult` must detach the disappearing handler before calling `PopPageAsync`. That detach goes after the main-thread re-dispatch, so it runs on the UI thread.

Tests should check two things. First, that backing out of the page yields null. Second, that a scan still returns the scanned value, not null.